The summary text for a Date-type reversion fails with a null reference error whenever the work structure has no link date assigned. This breaks display of the reversion. It should still show its label and interest values, just without a date, until one is set.

Today the Date branch of this description property builds its string from _workStruc.LinkDate.LinkDate.ToShortDateString(). The comment claims the code can assume a link date is present, but a Date reversion can exist before one is chosen. When _workStruc.LinkDate is null, the getter throws. A throwing display property probably takes down a binding or list rendering rather than one field. The nearby comment says that reading the LinkDate property creates one when missing. That still needs a look, because it doesn't match the failure. If it does create one, a null check is simply harmless.

I'll use the null-conditional operator on _workStruc.LinkDate. Interpolating a null string produces nothing, so the text reads "... Reversion" followed directly by the WI, RI and Roy values. I prefer this to creating a link date from a display getter, which would hide a mutation inside a read. I also prefer it to a placeholder, which would need wording decisions. The other branches stay as they are, and I'll reword the comment to match the new behaviour. A test should cover two cases: with LinkDate null, the Date case returns without throwing and contains no date; with a date set, the text includes its short date form.